The NGUI script editor front end takes over the Load and Save buttons as soon as it wakes, so the editor controller stops handling them itself. Load and Save should go back to the controller. Showing and hiding a group of controls should also follow one simple path.

Today `Awake` adds `GUI_BUTTON_LOAD` and `GUI_BUTTON_SAVE` to the static `scriptEditorController.sm_handledExternally`. The `Contains` guard only checks Load. Because the list is static, that claim probably lasts for the rest of the session, even after the NGUI component is gone. I am dropping the registration so the controller owns both buttons again. I still need to check two things in the controller. It must act on Load and Save when they are not in the list. And the NGUI layer must not also run them, which would load or save twice.

`ShowControls` has two branches that do the same calls in opposite order. I am collapsing them to `NGUITools.SetActive(root, show)` followed by `SetActiveChildren(root, show)`. When hiding, the root now goes inactive before its children. That probably doesn't matter, but any `OnDisable` that depends on the old order needs a look. A test should check two things. After a show and after a hide, the root and every child match `show`. Load and Save each fire exactly once per click.